The goods help window cannot show anything today. Asking for help (HTML) on a TNVED code always fails, because the service meant to supply it is not reachable from the program. The program already has a local report that lists rates, fees and non-tariff measures from its own database, so the HTML help should come from that report for the chosen direction, code and date, with history shown when the user asks for more than current entries. The PDF variant can stay unavailable for now.

Right now CatalogsService.GetGoodsHelp returns a faulted task right away with the "unavailable" exception, so the help window only ever shows a load error. The class comment puts this down to the network catalogs service, whose address and request format are not recorded anywhere in the code. That reason only holds for the PDF. The GoodsInfo project already builds this HTML through ProductInfoBuilder.GetHTML from a connection string, an InputData and ProductInfoViewOptions, so I can build the HTML from the program's own database and not wait on a service nobody can describe.

I fill InputData from what Context already offers: the direction is cast to GoodsInfo.Domain.GtdDirectionEnum, and I should confirm that the two enums' values line up. The goods name comes from Catalogs.TnvedTree.GetByCode(tnved, date). It may find nothing, so I use ?. and let the name be null. IsShowHistory is the inverse of onlyActual. App name, version, database version and the KG/KZ code come from Context. The report itself is synchronous and talks to SQL, so I run it in Task.Run and keep the async signature the window expects. I copy the connection string before that, outside the task. The PDF method keeps throwing, and the class doc needs rewording to say that only the PDF is unavailable.

The test should prove that the HTML really goes to the program's database rather than to a stub. I give the session a connection to an unreachable local endpoint with a short timeout. I also put a one-entry TnvedTree catalog in, using reflection, so that the name lookup succeeds. Blocking on .Result should then throw an AggregateException with an inner SqlException. Context.SessionManager gets reset to null in finally.